In RestoreWorker.StartRestoreAsync, the task that runs the database restore is named backupTask. That is misleading, because the method restores a backup and creates nothing. Readers may take it for backup logic. The variable name should describe what the task actually does.

StartRestoreAsync starts db.Restore(filename) on a background task and stores it in a local called backupTask. The loop polls while db.Running is set or the task is unfinished. Afterwards it awaits the task and throws an InvalidOperationException ("Details stehen im Protokoll.") if it returned false. At the end it waits on the same task with Task.WhenAny before calling db.CloseConnection. The name probably came from a backup worker with the same structure. In this method it is simply wrong, and it makes the cancellation and cleanup paths harder to follow.

I am renaming the local to restoreTask everywhere it appears: the initial Task.FromResult(true), the Task.Run assignment, the loop condition, the result check, and the final WhenAny. Behaviour does not change. The variable is local, so nothing outside the method depends on its name, and no other files need to change. No new test is needed. Existing restore tests should pass unchanged, and the build only has to confirm that no reference was missed.